When a letter is typed with Control held in the single-letter key box, the box ends up showing an unprintable control character instead of the letter. It should keep showing the upper-cased letter. The box's invalid-key tooltip should also be released when the control is disposed.

Today OnKeyPress runs for every key that OnKeyDown did not suppress, and it always replaces Text with the upper-cased KeyChar. With Control held, Windows delivers a control code as KeyChar (Ctrl+A arrives as code 1), so the box shows garbage. OnKeyDown probably already shows the letter for that key, so the fix is to leave Text alone when Char.IsControl(e.KeyChar) is true. SelectAll and setting e.Handled should still run in that case. I prefer this over checking ModifierKeys, because the character itself tells me whether it is printable, and that test also covers any other control codes that reach this handler.

Separately, fInvalidKeyToolTip is a ToolTip component that the control owns, and nothing disposes it. I'll override Dispose, dispose the tooltip only when disposing is true, and then call base. This matches what the hotkey box is getting.

A test should check three things. Ctrl plus a letter leaves that letter upper-cased in Text. A plain letter still replaces the text. Disposing the box does not throw.